The variable mine's prototype and its data registration use names that mislead. The constructor takes a parameter called `product` even though it is an array of every product the mine can switch between. The registration code calls the list of raw material ids `filteringProducts` and the built list of quantities `filteredProducts`, but nothing is filtered. Readers keep assuming a single product or a filter step that does not exist. The names should say plainly what each value holds. Behaviour must not change.

Today `VariableMineEntityProto` takes an `ImmutableArray<ProductQuantity>` named `product`. It passes `product[0]` to the `WorldMapMineProto` base constructor and stores the whole array in `AvailableProducts`. The singular name clashes with the array type and with indexing it. In `VariableMineEntityData`, a fixed list of product ids (iron ore through raw fish) is built as `filteringProducts`. A loop then turns each id into a `ProductQuantity` of 10 via `GetOrThrow<ProductProto>` and appends it to `filteredProducts`. That is a plain mapping with no condition, so the "filter" wording suggests logic that isn't there.

The fix is renaming only. The constructor parameter becomes `products`. The id array becomes `productIds`, the loop variable `productId`, and the built array `products`. The local `product` inside the loop keeps its name, which now reads correctly as the single resolved proto. `representativeProduct` still takes `products[0].Product` when the array is non-empty and falls back to iron ore otherwise. Since the id list is a non-empty literal and `GetOrThrow` throws rather than skipping, that fallback probably never runs, but I'll leave it alone because the task is naming, not logic.

The constructor is called with a named argument (`product: filteredProducts`), so renaming the parameter breaks that call site until it becomes `products: products`. I should search the project for any other construction of `VariableMineEntityProto` that uses the old named argument, since those would stop compiling. Positional callers are unaffected. I won't rename `AvailableProducts`. It is public, other code likely reads it, and its name is already accurate. Related tidying elsewhere follows the same spirit. In the fish recipe code a `MachineProto` variable named `assemblerBasic` actually holds ChemicalPlant2 and becomes `chemicalPlant2`, dropping the comment that excused the mismatch. In the satellite control panel, `collapsedHeaderContent` becomes `typeMetricsRow`.

An alternative would be to keep the names and add comments. But the fish-recipe comment explaining a misnamed variable shows how badly that ages. Fixing the names removes the need for those comments.

There is no behavioural edge to worry about: the same ids, the same quantity of 10, the same order, and the same first product handed to the base. A test, if any, should pin that down. Constructing the proto with a given array should expose the same array through `AvailableProducts`, with its first element used as the base product. The registered variable mine should still list all eighteen products in order, starting with iron ore. A successful build is the main check that every named-argument call site was updated.